When a notification for a ticket (NotificacaoChamado) is saved, the id handed back is sometimes wrong. If another insert into the same table happens at about the same time, the caller can get the other row's id. Saving must always return the id of the row that was just inserted, even under concurrent use.

Right now the insert into NotificacaoChamado runs in one batch that ends with SELECT MAX(idNotificacaoChamado). That value is this row's id only if no other connection inserts between the INSERT and the SELECT. Under concurrent use the caller can receive another row's id. The notification object and anything tied to it would then point at the wrong record. The same pattern appears in the ConfiguracaoEnvioAutomaticoXml and EnvioAutomaticoXml inserts, so I'm fixing all three the same way.

I'll end the batch with SELECT SCOPE_IDENTITY() in place of the MAX query. SCOPE_IDENTITY gives the identity produced in the current scope and session. It ignores other connections, and unlike @@IDENTITY it also ignores identity values produced by triggers. I'll keep the single-batch shape and the existing parameters. OUTPUT INSERTED would also work, but it is a larger rewrite. SCOPE_IDENTITY returns a numeric value, so the code that reads the scalar should probably still convert it to an int, and I need to check that. The comment above the SQL must be updated to match. A test should run two inserts in parallel and confirm that each call gets back its own row's id.